Several shortcut buttons in the dashboard and record panels open the right page but lose their context. "Dış ret raporu" on a customer opens the external-rejection report without that customer selected. "Ocak başında aç" opens the furnace-side page without the melt batch. A late lot row opens quality-control entry without the lot. The "Düzeltme bekleyen" tile opens a batch list that can show fewer batches than the tile counts. Each shortcut should land on its target already set to the record it was pressed for, and the list should match the tile's count.

Today each of these buttons builds an anonymous object and hands it to Gezgin.Rapor, Gezgin.Sayfa or Gezgin.Liste. The customer summary passes cari_id to the "dis-ret" report. The melt-batch summary passes ergitme_parti_id to "ocak-basi". The overdue-lot table passes dokum_kayit_id to "kontrol-giris". The ids themselves are fine, since they are copied into locals (id, pid) before the lambdas capture them. The likely problem is the key names. They look like database column names, while the receiving pages probably read short parameter names such as cari, parti and lot. When the name does not match, the page just ignores it, which explains the symptom: the page opens, but nothing is preselected.

I could make each target page accept both spellings. That would hide the mismatch instead of fixing it, and every new caller would have to guess which spelling to use. I'd rather match the callers to the names the pages read. The same kind of mismatch shows up elsewhere. The production plan passes alasimId and firinId to "sarj-hesabi", and that page probably wants alasim and firin. The reverse case is Gezgin.YeniKayit for spektro_analiz, which fills in a new record's fields. Its key should be the column name ergitme_parti_id, not parti_id. So the rule I'm applying is that page navigation takes page parameter names and new-record prefill takes column names. I should check each target page's parameter reading before relying on this.

The "Düzeltme bekleyen" tile is a different kind of mismatch. Its subtitle says "aralık dışı parti", so the bekleyen count probably covers every batch whose analysis is out of range. That would include batches still marked uygun_degil, not only those already in duzeltmede. The click-through filters on analiz_durumu = "duzeltmede" alone. Someone who clicks a tile showing a nonzero count can then find a shorter list, or an empty one. I want the filter to pass both states, uygun_degil and duzeltmede. I need to look at how bekleyen is actually computed and make sure the two use the same set. I also need to confirm that Gezgin.Liste treats an array value as "any of these" rather than converting it to a string.

On edge cases: the "Ocak başında aç" button only appears while the batch status is in Pb.AcikParti, so the furnace page should never receive a closed batch from here. The "Dış ret raporu" button is still restricted to customers and to the satis, laborant and uretim_sefi roles. For the lot table, the row index has to map to lotlar[i].Id. That works as long as the rows are built from the same list in the same order, which they are.

A test should pin down the handoff itself. Pressing each of these buttons should open the target with the intended record already selected. The batch list from the tile should contain exactly as many rows as the tile shows, with batches in both analysis states. It would also help to run a check over every Gezgin call site, comparing the keys passed against the names each target reads, so that the next renamed parameter gets caught.